When a bundled asset fails to load, `BundleAssetComponent` and `PetkinComponent` misbehave. The failed load throws out of the awaiting code, so the existing status check that handles failure never runs. Later set-visible and play-particle actions then run against an object that does not exist. A failed load should be logged and handled gracefully, and those actions should log an error and finish instead of breaking.

Separately, a loaded asset attached under its parent should not keep its world-space transform.

Today the loader preserves the `InitGameObject` task and awaits it, then checks `task.Status == UniTaskStatus.Succeeded`. When the task faults, the await rethrows, so the status branch is never reached. Any failure handling written there is dead code on exactly the path it exists for. The Petkin loader has the same shape and already logs "BundleAssetComponent failed to initialise when loading." on a non-success status. I'm wrapping the await in a try/catch that swallows the exception so control falls through to the status check. I'm not moving logic into the catch, because the existing branches already cover the faulted case. Because the task is preserved, reading its status after the await is valid.

With a failed load, `_bundleGo` (or `_petkinGo`) stays null. `ActionSetVisible` and `ActionPlayParticle` still pass it straight into `ModelSetVisible` and `ModelPlayParticle`. I'll guard both processors: log an error naming the action constant and `yield break`. Returning early means the action completes instead of hanging or throwing inside the coroutine.

In `InitGameObject`, `SetParent(parentTransform)` keeps world position by default, which adjusts the scale. That fights the zero-scale hidden state and the captured initial scale. Passing `false` keeps local values. Position and rotation are reset to zero and identity right afterwards anyway.

Tests should check three things. A faulting load must not throw to the caller and must reach the failure path. Set-visible and play-particle with no loaded object must log and return. The local scale must be preserved after parenting under a scaled parent.